The `ConnectionLost` event on the AX communication layer has no parameters. Subscribers cannot tell which connection dropped, and they cannot attach a standard .NET handler. The event should follow the normal sender/EventArgs shape so consumers can wire it up in the usual way. Every protocol implementation of the communication layer has to keep compiling against the updated contract. The v2 implementation also has a few places that spell out `TransactionCommand` through a `BCPProtocol.` prefix. Those should be tidied so they read consistently with the rest of the file.

Today the v2 class declares `Public Event ConnectionLost()` and implements `IAXCommunicationLayer.ConnectionLost` with it. Because that event is changing to carry `sender As Object, e As EventArgs`, the v2 declaration must match exactly. A VB `Implements` clause on an event requires an identical delegate signature, so this is not optional. I'm giving the event the conventional sender/EventArgs shape rather than a custom delegate type. That lets existing `EventHandler`-style subscribers attach without new types, and it matches what the interface now declares.

Wherever v2 raises `ConnectionLost` (`RaiseEvent`), it now has to pass arguments. `Me` and `EventArgs.Empty` are the natural choice. I still need to find those call sites in the file and update them, and do the same in v3. Any external `AddHandler` targets that take no parameters also need a look. VB's relaxed delegate conversion probably tolerates a parameterless handler, but I'd rather check than assume.

While I'm in v2, I'm dropping the `BCPProtocol.` qualifier on `TransactionCommand` in `ExecuteBindingCommand`, the `IIf` comparison against `CreateBinding`, and the `FtpRead` transaction creation. Elsewhere the file already uses plain `TransactionCommand.RemoveBinding`, so the bare name resolves to the same enum and behaviour is unchanged. A test should subscribe to `ConnectionLost` on a v2 layer, force a connection drop, and assert the handler fires once with the layer instance as sender. The binding create/remove and FTP read paths should keep working as before.